Removing arguments from a dotnet tool uninstall command (and the similar dotnet command builders) also silently collapses repeated arguments that were never asked to be removed. For example, a value that legitimately appears twice ends up only once, which changes the command line that actually runs. Removal should drop only the requested arguments and leave every other argument exactly as it was, including repeats and order.

Both RemoveArgs overloads of DotNetToolUninstall build the new argument list with LINQ's Except over it.Args. Except is a set difference: besides dropping the given values, it yields each remaining element only once. So any argument that appears more than once in the list, such as a repeated option value, gets deduplicated as a side effect. Command lines are ordered sequences where duplicates can matter, so this is the wrong operation. The same pattern appears in the generated RemoveArgs of the other builders (DotNetToolInstall, DotNetToolList, DotNetRemovePackage, DotNetNuGetWhy, DotNetNewUninstall, DotNetNewInstall and probably more), so I fix them all the same way rather than special-casing one type.

I switch every call to a shared Without extension that filters out the requested values while keeping each other element and its position. That is clearer than inlining a Where with a Contains at every call site. The rest of the constructor call stays as it is. The null checks on it and Args stay unchanged. How Without handles a null Args in the overload that does not check it still needs a look. A test should remove one argument from a list with repeated, unrelated arguments and assert that the result keeps the same count and order minus the removed items.